When a user tries to write the DigiLTN sensor configuration before every dropdown has a selection (usually because no earlier read filled them), the write path fails on an empty selection instead of telling the user. It should refuse to send the request and show the usual input-error message, so the GUI does not crash or send incomplete register data.

Both write builders cast each combo box's SelectedValue straight to int, then to ushort, and add it to the request's data list. The first handles comboBoxSensorType, comboBoxIntPinSignal and comboBoxLCOAdjust. The second handles the analog front end, noise floor, WDT threshold, minimum strike count, spike rejection, float byte order and register-clear combos. The existing comment already says each combo needs a selection, normally filled by an earlier read. If that read never happened, SelectedValue is null, and unboxing null to int throws. The user gets an exception instead of feedback.

I will check every relevant SelectedValue up front, before the first DataUnion is built. If any is null, I show Resources' INFO_INPUT_ERROR string and return. Checking first means a half-filled dataList is never used. I keep the message key the same as the one the form probably uses elsewhere, so users see a familiar message. Checking each value one at a time with try/catch would be noisier. A test should leave one combo unselected in each builder and confirm the message appears and no write is issued. It should also confirm that a full selection still produces the same register order.